Some names in this form are misleading. The counter that tracks how many packet groups have arrived is called `iCharLoop`, which suggests a character loop. The local for the key-send dialog is called `fes`. The UI thread is started through a separate delegate variable for no reason. This is a cleanup so readers can follow the code, and nothing about how it behaves should change.

Right now `Protokol_onPaketGeldi` increments `iCharLoop` and prints it as the bracketed number in `Tlabel1.Text`, together with the packet count, group name and time. The name says nothing about that use. It should be `gelenGrupSayisi`, so it reads as the number of received groups. I rename the field declaration near `tmrDurum_Tick` and both uses in the handler. The field is probably private to this form, but I'll search the whole project for `iCharLoop` before renaming in case anything else touches it. In `btnTusgonder_Click` the local `fes` looks copied from another form, so `ftus` fits `frmTusGonder` better.

The thread setup builds a `ThreadStart` named `slave` only to pass it to `new Thread`. Passing the method group `UIGuncelle` directly gives the same parameterless delegate, so the line gets shorter and the extra name goes away. I'm not changing `uiThread`'s lifetime, the enable/disable logic, or the label format. The check afterwards is simple: the project builds, and the label still counts up by one for each packet group.